Several pieces of feedback never reach the player during a round. Near misses, kills and rose pickups do not advance achievements, so no progress popup appears and the achievement list never shows progress or lets a reward be claimed. Filling a rose head on the meter gives no pop, petals or sound, and the milestone colour never moves on. Charging bulls are silent and play no charge animation. A player who has just been hit is invulnerable but does not blink. All of these should work in play, because without them the round feels flat and achievements cannot be earned.

Today `RoseCountManager.OnRoseFilled` is an empty method, so a full head changes nothing. `GameManager`'s rose, double-rose, kill and near-miss handlers update score and combo but never call the achievement tracker. The test scene has no achievement popup. The only coverage of the popup builds it by hand with invented text. The roar is tested by calling `BullAudioManager.PlayBullChargeSFX` through reflection on a stand-alone "Roar" child, on the idea that an animation event calls it by name. Nothing checks that a real bull in a round ever roars, or that the player model blinks.

For achievements, I want `GameManager` to report "rose" on both rose pickups, after the `isGameOver` guard, and "kill" and "dodge" in the kill and near-miss handlers. The scene gets an `AchievementTrackerPopup` with title and count texts so the popup is visible on screen. The gameplay test should show that a near miss puts "Nimble Feet" and "1/10" on screen. The achievements list should then show that plate at fill 0.1 with no unclaimed icon. After nine more dodges, claiming should add `AchievementController.COINS_REWARD` coins. The kill chain test can also check that two kills leave a count of 2. The old hand-built popup test becomes redundant, and the player-data test should instead count dodges inside a real round, where the popup shows the nearest unreached goal.

`OnRoseFilled` should pop the main popper, play the petal particles in the current milestone colour, play the fill sound, and advance `currentStage`. When the stage reaches `maxStages` it resets to 0. The colour index then steps forward modulo `milestoneColors.Length`, and every head keeps the finished colour behind via `MatchBGToFront`. The test fills a head in five pickups and checks the pop scale, the first petal's colour (alpha aside) and the RoseFill clip. It then checks that the sixth pickup sounds on the second head, which shows red on its first petal and grey on its second. After driving past the last head, the next rose and the first head's first petal should carry the second milestone colour. The edge case I care about is the wrap: stage back to 0, the colour advanced rather than stuck, and the new rose tinted to match.

For the roar I would rather not depend on an animation event naming a method. I'll put `BullAudioManager` on the bull root with the BullRoar clip and have it play when the bull charges, alongside a "charge" animation clip. One catch is that a bull's first charge happens before its `Start`, so the first roar heard comes from the first reused bull. That is why the scene pool drops to 10: with 45 bulls, reuse would take far too long to reach in a test. The pool-wrap test and the initial count then use 9 and 10 instead of 44 and 45. The roar test should check the roar is at volume 5, that bull 0 plays "charge" and that bull 1 plays nothing. The isolated roar checks in the audio test go away.

While the player is invulnerable after a hit, the "PlayerModel" material's alpha should pulse. Its alpha should sit at most 0.9 just after the respawn, and its colour must be exactly white again once invulnerability ends, so no faded frame is left behind.

A small helper that waits for the current rose to land at y = 0 and walks to its tile keeps the rose test readable. Every test also ends by asserting that the world logged no errors.